The loop that groups farms by seed type, and similar loops in other GUI windows, use vague local names like `list`, `array` and `dictionary`. This makes grouping and ordering logic harder to read. The locals should get names that say what they hold, with behaviour unchanged.

In this loop every farm in `context.allFarms` is looked up in `context.farmsBySeed` by its `SeedMaterialID`. If a list already exists, the farm is appended. Otherwise a new list is created, stored under that id, and the id is appended to `seedIds`, after `allFilterKey` has been added first. The bucket variable is just `list`, so a reader has to trace it back to see it is one seed's farms. I am renaming it to `seedFarms`. I am not reshaping the loop into a LINQ `GroupBy` or similar, because the existing comment stresses that `seedIds` keeps first-appearance order. A rename carries no risk to that.

The same cleanup applies elsewhere: the pasture grouping loop, the console command split, the stocked seed dictionary, and the save-key list in the load window. In the load window every use of the list must be renamed consistently, including inside the lambdas. Tests should still confirm that `seedIds` order and the per-seed grouping stay the same.